Releasing a driver from a loader, or mapping a new driver to a loader, can fail or act unpredictably. After the server replies (200 for release, 201 for a new mapping), the follow-up work that updates local state and the screen seems to run outside the UI context. These steps should resume on the calling context so the app state and UI update reliably.

In both the ReleaseDriver call to "/API/LoaderDriverMap/ReleaseDriver" and the mapping call to "/API/LoaderDriverMap", the code awaits client.PostAsync and content.ReadAsStringAsync with ConfigureAwait(false). Everything after those awaits then resumes on a thread-pool thread. The code that follows does context-bound work. On a 200 the release path marks the local map deleted and clears the driver, token and mapped driver id. On a 201 the mapping path keeps the new token, lifts the lock and pulls every loading table for that driver. This is an app-level namespace (BelraTro), so that work probably touches UI-bound objects or a local store that expects the original synchronization context. Running it off that context is the likely cause of the flaky behaviour.

I plan to drop ConfigureAwait(false) from those four awaits so the continuations come back to the caller's context. The other option, wrapping each follow-up block in an explicit dispatcher or main-thread invoke, spreads marshalling through nested using blocks, so I am not taking it. Other awaits in this file may use the same pattern and still need a look. A test should check that after a 200 release and a 201 mapping response, the state changes and table loads run on the original context without threading exceptions.